In the Blizzard skill's activation code, the spawned Blizzard object is held in a variable named `pro`. That name says nothing about what the object is and makes the spawn logic harder to read. The variable should have a descriptive name. Behaviour should stay exactly the same.

When the skill fires, the code releases the button and resets its cooldown. It then instantiates `_BlizzardPrefab` at `spawnField`'s position and rotation and stores the result in `pro`. Next it reports the object's hash code and skill type to `TrophySystem.Main.NotifyAbilityUsed`. It calls `Inital` on the `Blizzard` component with the damage factors, fields, travel time and freeze duration, and finally passes the object to `NetworkServer.Spawn`. `pro` is probably left over from a projectile-style skill, so a reader has to work out what it holds.

I'm renaming `pro` to `blizzard` in all four places it is used within this block. It is a local, so nothing outside the method can depend on its name. I'm not renaming `Inital` or `deaktivateSkill`, because they are probably declared or referenced elsewhere and that would widen the scope. The existing comment about initialising before `NetworkServer.Spawn` stays accurate. I'm also keeping the initialise-then-spawn order unchanged. No new test is needed. The code just needs to compile, and the existing skill behaviour should be unchanged.